Several UI test classes each carry their own private helper for pressing a button and reading whatever dialog pops up. The alerts, account, sites and launcher tests all do this, and the copies have drifted. One returns a single string or null, another a list of message-box texts. One closes only the first message box per tick, one scrapes every string field of any modal form, and one only handles buttons, not radio buttons. We want one shared way to press a control and collect every dialog it opens, so the tests agree and a missed or extra dialog shows up the same way everywhere.

Right now the alerts tests have their own static Press that starts a 100 ms WinForms Timer. On each tick it walks a snapshot of Application.OpenForms. An AlertWindow becomes its three labels joined with "|", and the internal MessageBoxForm is read through reflection on msgbox_text. Each such form is closed so the modal loop under PerformClick can return. It keeps only the last text seen and returns null when nothing opened, so a button that throws up two dialogs would pass an equality check on just one of them. The account tests already return a List<string>, but they iterate OpenForms live and break after the first message box, and they never recognise an AlertWindow. The sites helper treats any modal form as a dialog and joins all its private string fields, which is loose enough that Assert.Contains hides whatever extra junk comes back. The launcher builds its own watcher around MessageBoxForm.

The real issue is duplication with diverging semantics, so I'm pulling this into one static helper in the test project. I'll start from the alerts version because it is the only one that knows both dialog kinds. It already snapshots OpenForms with ToArray() before closing anything, so closing inside the loop doesn't disturb the enumeration, and it disposes the timer with using. From the account helper I'll keep two things: it returns every text shown, in order, as a list, and it clicks a RadioButton when the named control is one, since the Canada option is a radio button. The interval drops to 50 ms, matching the two helpers that already used it. I'm not keeping the sites approach of reading every string field of any modal form. It depends on field layout, and it would make messages like "Please select a site to remove." harder to compare exactly.

Returning a list changes how the callers assert. Where alerts compared one string, they now compare a one-element array, and that also catches a second unexpected dialog. Where they asserted null, they now use Assert.Empty. The sites tests switch the same way, and their Assert.Contains calls now check that the exact message is an element of the list rather than a substring of a joined blob. That is stricter, so the messages must match exactly. The launcher's register helper still wants one string or null, so it can take SingleOrDefault. That throws if two boxes appear, which is arguably the right failure. The System.Reflection imports go away in every file that no longer reflects itself. The launcher's Watch helper may now be unused, and I still need to check that.

Some edge cases. A dialog that opens and closes within one tick is fine, because PerformClick blocks inside the modal loop, where timer ticks still fire. Non-dialog forms in OpenForms, such as the control panel form itself, are skipped by the continue. If a control name is wrong, the cast or null reference throws, which is what a test should do.

The existing assertions already pin the behaviour. Validation failures yield exactly one message. The test alert yields exactly one "name|message|url" entry. Refresh, add and remove yield none. The radio-button press returns without hanging. Every caller now goes through the shared Ui.Press.